Saved focuser and rotator positions always end up in the first focuser port's list, whichever focuser/rotator device is currently in use. When a second device is active, adding or deleting a stored focus or rotation position writes into the first device's file. This mixes up or overwrites that device's list, and the second device never gets a list of its own. Adding or deleting stored positions should always update the list for the device that is currently active, so each device keeps its own saved positions.

Right now every path that saves the focus and rotate lists passes PortNumber.Focuser1 as the port. That covers the delete handlers for listViewFocus and listViewRotate, which call saveListViewToCsv. It also covers the add handlers that call saveNewObject for the Focuser and Rotator channels, both the ones that first parse the text box with Convert.ToDouble and the one that saves textBoxGotoRot.Text as typed. The channel argument already tells focuser from rotator, but the port is fixed, so nothing ever writes to another port's file. The fix is to pass cStatus.activeFocRotPortNumber at each of these call sites. The active port is already tracked there, so I don't see a need to thread a port parameter through each handler or tie a port to each list view.

The main risk is a mismatch between where a list is loaded from and where it is saved. If the list views are still filled from Focuser1's file, a delete would write Focuser1's rows into the active port's file. I need to check that loading also keys on cStatus.activeFocRotPortNumber. I also need to check that switching the active device reloads both list views before the user can edit them; otherwise stale rows get saved under the new port. The delete paths save even when the list is now empty, and they re-select the first row only when Items.Count is above zero. That behaviour stays as it is. Another file has the same delete-and-save code for listViewFocus hard-coded to Focuser1 and needs the same swap. Any other Focuser1 literals in save paths should be searched for as well.

A test should set the active port to something other than Focuser1. It should then add and delete focus and rotator entries and check that the active port's files change while Focuser1's files stay untouched. It should also confirm that nothing changes when Focuser1 itself is active.